The buy PQ send-bill output does not carry the display names of header integer custom fields 26 to 31, so the header custom-field reading cannot fill them in. These names should travel with the bill output, as other bills' custom fields do, so users see proper labels.

BuyPQSendBillOutput currently implements IBillUserDefineAgreeOn and exposes the integer values BillDIY_Ud26 through BillDIY_Ud31. It has no matching name properties for all six, so the code that reads header custom fields has nowhere to put their names. I plan to switch the class to IBillUserDefineIndexAgreeOn, which is probably the contract that reader expects for indexed name/value pairs. I will also add string properties BillDIYFullname_Ud26 through BillDIYFullname_Ud31 with a short summary comment. Keeping these as plain properties matches how the existing BillDIY_Ud fields are declared. I am not introducing a dictionary, because the mapping from OrdersQueryEntity works property by property.

There already seems to be a BillDIYFullname_Ud26 declaration just below where the new block goes. I need to check the rest of the class so a second Ud26 member does not collide and break the build. I also need to confirm that the new interface's required members are all satisfied. A test should map an OrdersQueryEntity through the header custom-field read and assert that names for 26–31 are populated next to their values.